Candidates get their message attached under many different helper names. This file uses EvaluateCandidate, and others use Evaluate, SetDescription and SetAdvice. The name EvaluateCandidate, and the comment beside it, suggest the call computes ExpectedValue, which misleads anyone reading the comparison logic. The predicate name IsPrimaryActionHand also says little about which hands it selects. I want one clear name for attaching a message, and honest names and comments, with no change in which candidate is returned.

In this method, two candidates are built with CreateGroup from the same stake, options, filter, dates and limit. Each gets a label and category, and then EvaluateCandidate is called with its own key. The comment claims that EvaluateCandidate must run before ExpectedValue is read. As I read it, the helper's job is to attach the keyed message, and ExpectedValue probably comes from CreateGroup. That comment would lead a maintainer to guard an ordering that does not matter for the value. The same "attach a message" operation carries a different name in almost every sibling file, and the formatted variants (AddFormattedMessage, SetAdviceWithValue) differ too.

I'll converge on one name for plain messages and one for messages with an argument, rather than keeping aliases. Aliases would let the names drift apart again. I'll switch both calls here and rewrite the comment so it says CreateGroup sets ExpectedValue. I'll also rename the primary predicate to IsFourBetCandidate, and its definition and any other callers need the same rename. The old helper definitions still need a look so that nothing still refers to them. A test should pin down that each candidate still carries the message for its own key, primaryKey or fourBetKey, and that the ExpectedValue comparisons select the same candidate as before.